Every message parser starts reading its payload at a literal offset of 4, the size of the message header. The friend parser repeats it in each case: friend list, apply list, new friend, delete, rank data, batch list and others. The hero, instance, king and logon parsers do the same. The header size is really a property of the message format, so it should be defined once and used by every parser. Then a change to the header can't leave one parser quietly reading misaligned fields, and readers can see why the payload starts there.

Each case in ParseFriend.Parse sets up a local `ushort index = 4`. It then reads the payload in order from there: a `retType` byte from `cmd_[index++]` in most cases, and role IDs with `System.BitConverter.ToUInt64` in cases such as ADD_FRIENDAPPLY, DELETE_FRIEND and NEW_FRIEND. The 4 is not a field size. It is the length of the message header in front of the payload, and `cmd_[0]` is read as the type. Nothing in these parsers says so, though, and the same literal sits in ParseHero, ParseInstance, ParseKing and ParseLogon. If the header ever grows or shrinks, someone has to find every one of these starting offsets by hand. Missing one doesn't throw. The parser just reads shifted bytes as IDs and counts.

The fix is to name the header length once on the message structure, MsgStruct.MSGHEAD_LEN, and start every payload index from it. I'm keeping this a straight substitution. A helper that returns a reader already positioned after the header would be tidier, but it would mean rewriting every case body across several parsers, all of which advance `index` by hand. Replacing the starting value keeps each parse sequence byte-for-byte the same, as long as the constant equals the current 4.

There is a type wrinkle. ParseFriend and ParseHero declare `index` as `ushort`, while ParseInstance, ParseKing and ParseLogon use `int`. A `const int` whose value fits in a ushort converts implicitly to both, but a `static readonly` field would not compile into the `ushort` declarations without a cast. So MSGHEAD_LEN has to be a compile-time constant, and I need to check how MsgStruct declares it. I also have to leave alone the 4s that mean something else. The `index += 4` after reading the account ID in ParseLogon is a uint width, and `new HeroInfo(4)` in ParseHero is a constructor argument. Neither has anything to do with the header, so only the initial payload offsets change.

Other parsers that build their own offsets probably still use the literal and need a sweep, for example any mail, shop or chat handlers. The sending side should also be checked, since it probably writes the header with its own hard-coded length. If it does, the two could drift apart even after this.

For tests, I want to build a friend-list message and a DELETE_FRIEND message, each with a header of the named length followed by a known payload. Both should parse into the same `m_friendInfoList` state as before. An assertion that the constant matches the header size the message builder produces would pin the invariant this is meant to protect.